Projects and exports sometimes name answer types as SingleChoice, MultiChoice, MultipleChoice, Decimal or Real, and a package's main project part as ProjectMain. Today these are read as types of their own, so code that handles Single, Multi, Float or Project probably treats them as unknown and questions or project parts go missing. These names should be read as the types they really are, so files load correctly whichever name they use.

At present AnswerType has SingleChoice, MultiChoice, MultipleChoice, Decimal and Real as separate members, and PackageFileType has ProjectMain as its own member. Nothing ties them to Single, Multi, Float or Project, so any switch or comparison written for the main types passes them by. I want them to stay valid names for parsing, because the project file and the exports use them, but to carry the same value as the main type. Making them aliases in the enums does that: Enum.Parse still accepts the old name, and the value that comes back already equals Single, Multi, Float or Project. The other option would be a mapping step after each parse, but that has to sit at every place that reads the names and is easy to forget.

There are some knock-on effects. Any switch with case labels for both an alias and its main type will stop compiling, so those need merging. ToString on a value with aliases can return either name, so saving may need a look. Dropping members also moves the numeric values of later AnswerType members, and anything that stores these as integers probably needs checking. Tests should save a project and load it back with no faults and the same answer types. They should also check that a package part named ProjectMain is typed as the project part.